In TLoadingLevel, the dictionary of analytics properties sent with the ON_STAGE_START event is just called `dict`. The name says nothing about its purpose. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

When level data loads, TLoadingLevel builds a Dictionary<string, string> called `dict`. It adds the current character under the "monster" key and passes the dictionary to T6WavesAPIManager.recordEvent. The event name is ON_STAGE_START followed by the current mode and the level properties name. The generic name hides that this is the event's properties payload. I'm renaming it to `eventProperties`. This matches the other readability work nearby, such as `a` becoming `corrupt` and `v` becoming `savedVersion` in DataGame.

This is a pure local rename. The variable is declared and used only inside this block, so no other code refers to it. The event name string, the "monster" key and the value built from save.currentCharacter all stay exactly the same. Analytics output therefore does not change. There is no behaviour to test beyond checking that the project still compiles and that the event still fires with the same name and key.